Some numeric settings appear as long dropdowns of every number in their range. On Multicom2 these are the keylock link settings (0 to FF). On Multicom4 they are the relay link, function and input link settings. They should be edited as plain numbers, like other range-only values.

Right now GetOptions in the Multicom2 class returns the strings 0 through 255 for DTYPE_MC2_KEYLOCKLNKOUT and DTYPE_MC2_KEYLOCKLNKDN. The Multicom4 override does something similar: for DTYPE_MC4_RELAYLINK, DTYPE_MC4_FUNCTION and DTYPE_MC4_INPUTLINK it builds a list from ds.Min to ds.Max. A 256-entry list of plain numbers is no easier to use than a number field. The small ranges, open function 0-1 and extension I/O 0-5, are fine as short pick lists, so I keep those.

I drop the keylock cases so those types reach the final return null. I also correct the comment above them so it no longer mentions keylock links. In Multicom4, only the melody type keeps its translated options. Everything else falls through to base.GetOptions, which I still need to check returns null for those types. A test should check that GetOptions returns null for the keylock types while the open function, extension I/O and melody options stay the same.